Other parts of the game cannot tell the game platform services manager to resend pending scores and achievements after the next login, and cannot trigger a score update on demand. Both are locked inside the manager. Callers need this to keep leaderboards and achievements in sync.

GamePlatformServicesManager keeps two private flags, _sendAchievementsOnNextLogin and _sendScoresOnNextLogin. They record whether pending achievements and scores should be pushed once the player logs in. UpdateScores is private, and it only does work when Time.time has passed _askScoresTime. All of this is decided inside the class, so other code can neither queue a resend for the next login nor ask for a score refresh. That is the gap other components now need to fill.

I'm adding public read/write properties that wrap the two flags, rather than making the fields themselves public. That keeps the private state intact and gives one access point. I'm also making UpdateScores public. Its Time.time guard against _askScoresTime still holds, so outside calls stay throttled the same way. The callers in other files need updating to use these members. A test should check that setting either property survives until login triggers the send, and that calling UpdateScores before _askScoresTime does nothing.